Without a PersistStateKey, the application shell loses navigation state it changed itself, such as a local toggle or the expanded state forced when the mobile panel opens, whenever the parent re-renders. The bound parameter snaps back. Local state should survive re-renders unless the parent really changes IsNavigationCollapsed.

OnParametersSet copies IsNavigationCollapsed whenever _stateLoaded is false or the value differs from _lastParameterCollapsed. In OnAfterRenderAsync, a component with no PersistStateKey returns at once on the first render. So _stateLoaded is probably only set on the storage path, and keyless shells never get it. Every parent re-render, and every bUnit re-render, then overwrites local toggles and the expanded state the mobile panel forces with the stale bound value.

I'll set _stateLoaded = true on the first render, before the PersistStateKey check, so it covers both the keyless and keyed paths. I'll also reword the OnParametersSet comment to "until the first render". Any later assignment on the storage path probably becomes redundant but harmless, though I still need to check it. A test should open the mobile nav, call cut.Render() to force a parameter pass, and then assert that data-mobile-navigation-open stays "true" and data-navigation-state stays "expanded".